The storage setup in the RPG namespace does nothing today. The methods that set the save and content managers and both Init overloads have empty bodies. No file manager ever gets assigned, and the setup is never marked as initialized, so loading content or reading and writing saves cannot work. Initializing from a content path or from a chosen save method should leave content and saves fully usable.

Right now setSaveManager and setContentManager ignore their argument. Init(string path) and Init(SaveMethod method) are empty, so _saves, _content and their zip counterparts stay unset and initialized never becomes true. Each setter has to store the manager and also wrap it in a ZipManager_SharpZipLib, so zipped access always reads from the same backing store as plain access. I keep that pairing inside the setters rather than in each Init. That way a caller who installs a custom manager also gets a matching zip manager.

Init(path) uses a read-only FileManager_StorageFolder on the given path for content and a writable one on the documents folder for saves. Init(method) takes content from a "Content" folder under AppContext.BaseDirectory. It uses FileManager_IsolatedStorage only for SaveMethod.ISOLATEDSTORAGE and treats every other method as the writable documents folder. A test should pin down that after either Init, initialized is true, both plain and zip managers are set, and the isolated-storage branch is chosen only for that one enum value.